A new test of loading a profile file through "Load Profile" also needs to drive Mono's file dialog. Today the steps for filling in that dialog live inside the image-loading test only. The dialog steps should be shared by any test that opens a file, so that tests do not each copy them.

Right now the image test creates the desktop folder, since Mono's file dialog opens there and stops on a message when it is missing. Then it waits for the "DialogForm" dialog. Inside Do, it sets the path in the editable ComboBox (the one with DropDown style) and clicks the button whose text is "Open". The profile-loading test I am writing has to go through the same dialog, twice, for the same file. Copying those loops into it would duplicate fragile code that depends on how Mono builds the dialog. I am moving the loops into a helper on the running-program wrapper, which already has Dialog, Do and AnswerMessage. I am also moving the desktop-folder creation into the setup that resets the program folder, so every test gets the folder no matter which one opens a dialog first.

After the move, the image test just begins "Load Image", passes the temp PNG path to the new helper, and ends. It should behave the same as before. Its existing assertions on the Costs node and the rest stay as they are and show that the refactor keeps the behaviour. The new profile test covers the helper a second way. It loads a renamed profile, checks the "already exists" message on a second load, and checks the wrong-password message. Then it logs in and confirms the contacts and the copied property file.